When images and brochures are published to the portal's FTP server for boats, rigging items and services, a failure is silent today. It can be a failed connection, a folder that cannot be prepared, a failed upload or an exception. The wait form closes and the user believes the publish worked. The failure should be shown in an error message so the user knows the files did not reach the server.

Each form's pubblicaImmagini method closes the splash wait form and returns on a null FTP client or a failed folder init. It ignores the boolean that uploadfile returns, and it catches exceptions only to read ex.Message without showing it. A publish against an unreachable server therefore ends with no feedback at all. I want each early return to show "Pubblicazione di immagini e brochure non riuscita" with caption "pubblicaImmagini". In the catch block I want the exception's own message shown. For the uploads, I keep going after a failed file so one bad photo does not stop the rest, as the existing comments intend. I combine the results with &= and show the message once after the wait form closes, instead of once per file. The message should come after CloseWaitForm so the dialog is not hidden behind the splash.

The tests need to pin the connection-failure path in each form. In the rigging and service tests I point ParametriGenerali.ftpHost at '127.0.0.1:1', which probably refuses at once. I then click btnPubblica through Finestra.Invoca and assert, via the existing messaggi guard, that exactly one message with that caption and text is shown. The boat test gets the same check. The partial-upload path is harder to force and stays covered only by reading the code.